The background status loop stores the two flags read from the CNC in locals named as if they meant "reset" and "ICS". They actually report whether the machine is working and whether it is in alarm. The names should match that meaning, with no change in behaviour.

In the status worker loop, cnc.READ_CNCFlag fills two out parameters. Today they land in bReset and bICS, and the branch that drives the UI tests bReset. From what that branch controls, the first flag probably means the machine is running and the second probably means an alarm. The names reset and ICS suggest something else and mislead anyone reading the UI logic. I am renaming the locals to bWorking and bAlarm. I am not changing what is read or tested: argument order, the >= 0 success check and the branch condition stay exactly as they are.

A rename means every remaining use of the old names in this method has to move too, including any use of bICS further down the loop. The compiler will flag any I miss. I should also probably check that the parameter names in READ_CNCFlag agree with the new meaning.

Behaviour should be identical. A useful test confirms the working branch is taken when the first flag is true and skipped when it is false.